The dashboard settings builder hard-codes its limits and the special room id as bare numbers: 20 dashboards per document, 60 cards on the home page, 40 characters for a room page name, and room 1001 as the whole-house room. The same id is also hard-coded in the energy code. Two locals hold the home and installer pages under the misleading names `whole` and `attention`. I want these values named once and shared, and the variables renamed to match their pages. Output must stay exactly the same. The goal is readability and keeping the limits from drifting apart across files.

Today the settings builder works in a fixed order. It filters rooms to those that are not hidden and have devices. It builds the home page and the installer page, adds both, and records their ids as `HomeDashboardId` and `InstallerDashboardId`. It then adds room pages, skipping any once `document.Dashboards.Count >= 20`. The home page loop breaks when `cards.Count + 2 >= 60`, so two whole-home cards still fit after it. Room page names are cut with `Substring(0, 40)` and trimmed again. Room 1001 has special handling: `HiddenRoomIds` never marks it hidden, and devices in hidden rooms are filed under key 1001.

None of this is wrong in behaviour. The trouble is that the meaning lives only in comments next to bare literals. The same 1001 also appears in the energy room breakdown, where a filtered scope names that group "Whole House". The locals `whole` and `attention` read as if they meant something other than the home and installer pages, which is what they actually are.

I'll replace the literals with named values. The per-document limits go under `DashboardsPolicy` as `MaxDashboards`, `MaxCards` and `MaxNameLength`. The whole-house id becomes `Room.WholeHouseId`, so the energy code can use the same name. I'll rename the locals to `home` and `installer`. I prefer shared constants over local consts in this class because the id is needed in other files. Limits that a validator or other code might enforce probably belong in one policy place too, though I still need to check where else 20, 60 or 40 might be repeated. I'm leaving the all-or-nothing room page rule and its comments as they are. The same pass tidies other files too: fully qualified `System.Collections.Generic` and `System.Math` names, redundant class qualifiers in the parsers, a captured loop copy, and an array misnamed `hours` that holds seconds.

The main risk is a constant whose value differs from the literal it replaces. `MaxCards` must be exactly 60, or the comment about stopping at 58 cards (a summary plus 57 rooms) before the two trailing cards becomes false. `MaxDashboards` must be 20, and the check must stay `>=`. `MaxNameLength` has to be 40 in both the length test and the `Substring` call, because the trim after the cut can still leave fewer than 40 characters. `WholeHouseId` must be 1001 in both the hidden-room exclusion and the device remapping, or hidden-room devices would stop landing in a visible room.

Tests should pin the existing behaviour at each boundary. A document must never exceed 20 dashboards. The home page must top out at 60 cards, with the alerts card still after the room cards when there are many rooms. A 41-character name must be cut to 40 and trimmed, and a blank name must become "Room". A hidden-named room with id 1001 must not be treated as hidden. Devices from hidden rooms must raise room 1001's device count. The filtered energy breakdown must still label room 1001 through the scope name, falling back to "Whole House".